Feedback values read back from the RDF store lose precision. They are stored as doubles, but reading them yields only float accuracy, so a value written with full double precision comes back slightly different. Reads should return the exact double that was stored.

Today both read paths call SelectScalar<float>. One path is taken when subjectId is empty and uses the FeedbackValue statement keyed on @id. The other uses FeedbackSubjectValue keyed on @object_id and @subject_id. The float result is then widened to double, and the existing comment admits that precision beyond float is lost. The fix is to select as double directly on both paths, because the store already holds a double, and to update the comment. I won't try to round on the write side or narrow the values to float, since that would throw away data the store keeps correctly.

Other code probably still assumes float. The store's SelectScalar mapping and any callers or caches that pass the value on still need a look. A test should write a value that needs more than float precision, such as 0.1 or a large value with many significant digits, through both the object-only path and the subject path. It should then check that each read returns the exact stored double.